The EMS command wrappers decide which Exchange command type and parameter set to use by comparing the current server's version against bare numbers such as 3, 4 and 5. A reader cannot tell which Exchange release each number means without looking elsewhere, and a mistyped number would quietly send the wrong command. These checks should name the Exchange release they target (2007, 2010, 2013) so the intent is clear and easier to maintain. What the wrappers send to the server must not change for any version.

Each wrapper here (offline address list creation, granting and listing, mailbox creation, and super-user rights) builds an EMSCommand, picks a command type from CurrentServer.Version and then fills in the parameters. Version 5 gets the 2013 command type and an extra serverName argument. In the super-user rights wrapper, 3 maps to SetSuperUserRights2007, 4 to SetSuperUserRights2010 and 5 to SetSuperUserRights2013, and any other value leaves the command type at its default. Every one of these branches compares against an integer literal.

Nothing is broken in behaviour; the problem is that the numbers carry meaning only by convention. The project already has an eExchServerVersion enumeration with members exch2007, exch2010 and exch2013, so the meaning of each version number has a proper name that these checks ignore. Anyone adding a new release or fixing a branch has to remember the mapping, and the same literal appears in pairs inside each method (once for the command type, once for the parameters), so a slip in one of the two would split a method's behaviour without any compiler help.

I plan to keep CurrentServer.Version as an int and compare it against the enum member cast to int, for example (int)eExchServerVersion.exch2013. An alternative is changing Version itself to the enum type, but that would spread to every place that reads or stores the version, and Version is probably filled from data outside this file, so it is a bigger change than this clean-up needs. Casting at the comparison keeps the change local and keeps the runtime checks the same.

The key edge case is that the enum members must have exactly the values 3, 4 and 5. I need to check the eExchServerVersion definition before relying on this. If its members are numbered implicitly from zero, or laid out in a different order, the cast would quietly change which branch runs. For example, 2013 servers could lose their serverName parameter, or the super-user rights wrapper could fall through to the default command type. The fallthrough case, where a version matches none of 3, 4 or 5, must keep working as it does now.

I need to change every comparison in these wrappers, including both checks in each method, so that no method mixes a literal with an enum check. The comments that talk about "Version 5" and "Versions other than 3, 4 and 5" still describe the behaviour correctly, but I may word them by release name later. The remark that other EMS wrappers use the same split means there are probably more literal checks elsewhere in this file that still need a look.

A test should go through the version values 3, 4 and 5, plus one value outside that set. For each wrapper it should check the command type set on shellSerialize.Command and the parameter array. In particular, only version 5 should add serverName, and the super-user rights wrapper should pick the 2007, 2010 and 2013 types for 3, 4 and 5. A separate assertion that the enum members equal 3, 4 and 5 would catch any later renumbering of the enum.